When a player buys a power-up from the "no more power-ups" panel, the purchase deducts coins but nothing downstream learns that a purchase happened, so the caller cannot grant or continue the power-up. The close callback should report that the player chose to buy.

Right now, when GameCoins covers conf.priceForPowerup in NoMorePowerUpsPanel, the price is subtracted and AnimateOut is scheduled one second later. When the fade finishes, onClose(action) is called, but action is never set on the purchase path, so listeners get an unset value and cannot tell a purchase from a plain close. The fix is to set action to GET just before the delayed AnimateOut. That keeps the single close path, so I don't need a separate purchase callback. onClose is still called without a null check, and that stays as it is.

In UIManager, ShowOutOfPowerUp takes an optional onGet and wraps onClose so that onGet runs only when the action equals NoMorePowerUpsPanel.GET. onOutOfPanelClosed now calls popUpClose. GET is probably a public string constant on the panel, and it still needs checking. A test should confirm that buying with enough coins leads to onGet exactly once, and that closing without buying never fires it.